The tile-board UI code has names that say something other than what they hold, and that keeps misleading whoever reads it. The layer count variable in the start and shuffle animations holds the top layer index, not a count. The neighbour positions in the tap-shake check are labelled the wrong way round. The collider method on tiles is misspelled, and the match-effect offset is called a z offset but moves tiles along x. Some casts and throwaway locals add nothing. Please clean this up so the code reads truthfully, with no change to how the game looks or behaves.

The UI controller reads `mahjong.CurrentLevel.TopLayerIndex` into a local called `totalLayer` in `CoStartAnimation`, `CoStartAnimation2` and `CoShuffle`. Every loop then runs from that value down to 0 or from 0 up to it inclusive, and `PlayShuffleTextSequence` is passed `totalLayer + 1`. So the value is the index of the top layer, and the real count is that plus one. The name invites off-by-one mistakes. I'll call it `topLayer` everywhere it appears. The bounds stay as they are: `>= 0`, `<= topLayer`, `waitCount == topLayer + 1`.

In the tap-shake code, `rightPos` is built at `pos.x - 2` and `leftPos` at `pos.x + 2`. That is backwards if x grows to the right, which the match-effect code probably assumes when it compares `tile1Point.x > tile2Point.x`. I'll swap the names so the x − 2 point is `leftPos` and the x + 2 point is `rightPos`. I'll also reorder the array literal to `{ leftPos, rightPos }`. The array still holds the x − 2 point first and the x + 2 point second, so the loop over `linePos` checks the same cells in the same order, and the first-found blocker on each side does not change.

Several small simplifications are safe. In the board centring, `(float)(minX + maxX) / 2f` already divides by a float literal. Dropping the cast still gives a float result, with the addition done in the original type as before, so `centerX` and `centerY` come out the same. In the covering-tile loop, `Point bound = b;` only copies the foreach variable before the `Find` lambda uses it. `Find` runs the lambda right away, and the foreach variable is per-iteration in current C# anyway, so passing `b` directly is equivalent. The same reasoning covers the other helpers: `TileUtil`'s `result` temp, and the `lv`, `state` and `str` locals in the play scene handler. In the touch code, `board.transform.localScale` becomes `board.localScale`, since `board.position` is read directly and `board` is probably already a Transform. The list in `HasSameUpperTile` becomes `upperTiles` to match what the `FindAll` selects.

The misspelled `DisableColloder` on `TileUI` becomes `DisableCollider`, and both calls in the match path must follow. Since this is a public method, I still need to search the project for any other caller, including prefabs or animation events that might refer to it by string. A missed reference would break the build or fail silently at runtime. In the overlay handler, `zOffset` (0.37) is added to and subtracted from `dest1.x` and `dest2.x`. It is half the horizontal gap between the two matched tiles, while depth is handled by `zOffAdj`. I'll rename it `halfGapX` and leave the value untouched.

I'm deliberately not touching the comments that describe quirks. Examples are the one saying the outer layer loop in `CoStartAnimation2` doesn't change which tiles move, and the one saying only the first upper tile decides `HasSameUpperTile`. Fixing those would change behaviour, and that belongs in a separate piece of work. Everything here should compile to the same logic.

Any check should pin down that nothing observable moves. Board centring should put tiles at the same local positions for an odd-width layout. The start and shuffle sequences should run layers in the same order and call the shuffle text with the same layer count. The tile-fall sound should trigger at the same `waitCount`. Tapping a blocked tile should shake the same neighbours, left one first. Matched tiles should lose their colliders before the match effect plays, and fly to the same x offsets depending on which tile was further right.